In the session service, the incoming-session and incoming-conference handlers declare the contact variable as null and then assign it on a later line. One of these has odd indentation. I want each lookup to read as a single initialized declaration, tidied up with no change in behaviour.

Both handlers set `IContact contact = null;` and then immediately overwrite it with `AggregatedContactsService.GetContact(...)`. The session handler passes the incoming session event's remoteAddress and the conference handler passes the conference event's remoteAddress. The null initializer is never read, because nothing runs between the declaration and the assignment. The conference version also has stray indentation on the assignment. This is leftover clutter that makes the code look as if contact could stay null on some path, which it cannot. Collapsing each pair into one declaration with the lookup as its initializer keeps the same call and argument. It also keeps the same ordering relative to `StoreSessionAgainstId` and the later participant setup.

GetContact can still return null, and later code already handles that however it does today. I'm not adding a null check, because that would be a behaviour change beyond this tidy-up. No other code needs to change. A test, if any, would only confirm that the resolved contact still reaches the participant or session unchanged.